The rooms screen has a third room, but its button never shows whether it is chosen. Picking room 3 should give its button the "already selected" look. Picking room 1 or 2 should put room 3 back to the selectable look, the same way rooms 1 and 2 already behave.

In the test level setup inside Levels, the rooms screen gets only two buttons. Their GUITexture and GUIItemButton come from "Enter_Room1" and "Enter_Room2". RoomsScreen reads PlayerPrefs "Room_Selected" and repaints the chosen button with _alreadySelect_Image and the others with _select_Image and _select_HoverImage. In the room-3 branch it only resets rooms 1 and 2, so the room 3 button is never repainted. I'm giving RoomsScreen _room3_guiTexture and _room3_ButtonManager fields and adding room 3 to every branch. I'm keeping the existing per-room fields rather than reworking them into an array, since that matches how rooms 1 and 2 are written. The rest of the setup stays as it is.

The level setup then has to find "Enter_Room3" and wire both fields. If it doesn't, the room-3 code in RoomsScreen hits null references when the screen builds in tests. The test should tap Enter_Room3 and expect "already_selected" on it. Then it should tap Enter_Room2 and check that Room_Selected is 2, Enter_Room2 shows "already_selected", and Enter_Room3 is back to "select".